The overlap warning in ScreenWarnings keeps the buttons it checks in a list called `cards`, but those entries are button hotspots, not cards. The name misleads anyone reading or extending the warning logic. It should be renamed to say what the list holds, with no change in behaviour.

The warning code keeps a local list of the hotspots that have a positive width and height. These are the only buttons that can cover a form, a past-sessions browser or a photo pane. It calls that list `cards`. The later filter builds `"button:" + h.Id` keys, and the comments speak of buttons, so "cards" is probably a leftover name. It makes readers wonder whether some other kind of object is being checked. I'll call it `sizedButtons`, because the name captures both the filter and what the items are. Something like `hotspots2` would say nothing.

This is a pure rename inside one method. The list is used in only two places: where it is built and in the `covered` query inside the loop over `areas`. Those two spots are all that changes. The width/height filter, the Overlaps check, the `onlyWhenAbove` stack-index comparison and the output all stay the same. The existing tests for the touch-overlap warnings should pass unchanged, and no new test is needed beyond building and running them.